GetCursorDiff reports the old cursor position and shape whenever they change, so anything sending cursor updates to the remote client sends stale values. A changed field should carry the current value, and an unchanged field should still be null.

Today GetCursorDiff builds a CursorDiff from LastCursorPos and LastCursorShape. It compares each one with the incoming currentCursorPos and currentCursorShape, and when they differ it puts the last value into the result. Then it overwrites the baseline with the current values. So a consumer gets told "the cursor changed to where it used to be". The current value is lost from the diff and lives only in the updated baseline. The doc comment even states this "previous value" contract, so the comment has to change along with the logic. A cursor-update stream only makes sense carrying the new state.

The fix is to return currentCursorPos and currentCursorShape when they differ, keeping null for no change, and leave the baseline update as it is. One edge case: a change to null, such as the cursor going hidden, also comes out as null, so it can't be told apart from "unchanged". That was already ambiguous in the other direction before, and I'm not redesigning the type here. Callers probably expect new values, but they still need a look. Tests should cover a changed position, a changed shape, an unchanged pair giving nulls, and a second call against the updated baseline.